The three helpers that put a held object into a WidthTag, ModeRef or FaceRef holder carry a "Zero" prefix. They do not clear anything. Each one stores the given pointer in the holder's first slot, registers the holder with that object, and returns the holder. A reader who sees the name expects a reset and may call it in the wrong place or misread how it pairs with the Release helpers. These helpers should be named for what they do, and every comment that refers to them should match. Behaviour must stay exactly the same.

Today ZeroAbc writes obj into the first pointer-sized slot of a WidthTag, then passes the value it just stored to SetOwnerSs, and returns the holder so calls can chain. ZeroAbd does the same for a ModeRef holding a PassState through SetOwnerSv. ZeroAbe does it for a FaceRef holding a ProgramHandle through SetOwnerSy. When obj is null, the slot becomes null and no link is made. The Release counterparts read the slot back and unlink through the ClearOwner helpers. The getters only read the slot.

The problem is the prefix. "Zero" says the slot gets cleared, but these methods assign a caller-supplied pointer and create an ownership link. The null case is the only time the slot actually ends up zeroed. A reader skimming ReleaseAbc next to ZeroAbc could easily think the two are both teardown steps. The header comment makes this worse by describing them as "the Zero methods write that slot and then link".

I want the prefix to be Set. It matches the SetOwnerSs, SetOwnerSv and SetOwnerSy helpers these methods forward to. It also reads as the natural opposite of Release, in the same way SetOwner pairs with ClearOwner. The code suggests another candidate: Assign is already used as the name of a copy from one holder to another. That operation takes a source holder rather than a raw object pointer, so reusing the name here would blur two different operations. I keep the Abc, Abd and Abe suffixes. Their meaning is unclear, but they are what ties each setter to its ReleaseAbc, ReleaseAbd or ReleaseAbe partner, and changing them would ripple much further. Before I settle on the new names, I need to check that nothing else in this partial class already uses them with the same parameter types.

The bodies stay untouched: write the slot, link with the stored value, return the holder. The null-object path therefore still stores null and makes no link, and chaining still works. This is purely a naming change, which is also why it sits alongside similar clarifying renames of iterator and in-place construction helpers elsewhere.

Besides the three signatures, the comments need updating. The file header's sentence about "the Zero methods" changes, and the ModeRef summary currently refers back to ZeroAbc and gives a ZeroAbd example. The summaries on SetOwnerSs, SetOwnerSv and SetOwnerSy each say which method calls them. Every call site across the project also has to be renamed. I still need to search for those, since the methods are internal and probably used from other parts of the module.

A test should pin down the unchanged behaviour under the new names, for all three holders. After SetAbc(h, p), the first slot of h equals p, the return value is h, and the owner-link helper has received p. With a null object, the slot is null and no link exists. A following ReleaseAbc(h) should hand p to ClearOwnerSs, which confirms that the set/release pairing still lines up.